Text fields on a report cannot be set up properly. A freshly made text field starts with whatever empty values its members happen to hold, not with the defaults its properties declare: black text on a transparent background, multi-line, word-wrapped, grow and shrink on, top-left alignment and no borders. A saved report also cannot rebuild its text fields when it is loaded, so their font, colours, alignment, size and borders are lost or the load fails. New text fields should start with those documented defaults, and a save followed by a load should give back the same text field.

CFieldText is the abstract base for text fields, but it has no constructors of its own. It inherits from a field base class that, with the work under way, takes a section for a new field and a SerializationInfo/StreamingContext pair for a loaded one. The text class already writes its state in GetObjectData: alignment, vertical alignment, font, word wrap, grow and shrink, size, back and fore colour, multi-line, and the colour and style of each border side. Nothing reads that state back, and nothing gives a new instance the values its property declarations promise. So a new field starts with an empty Color and the first enum value, and a binary load has no matching constructor for the type to use.

I want two protected constructors that chain to the base. The one that takes a section sets every default: the font from CreateFont, Color.Black fore colour, Color.Transparent back colour, MultiLine, CanGrow, CanShrink and WordWrap all True, Left and Top alignment, black border colours and MelviLorBorderStyle.None on all four sides. I could use field initialisers, as a sibling class now does for its BackColor. But the font comes from a method call, and keeping every default in one constructor is easier to compare with the property documentation. The deserialisation constructor reads each value under exactly the key GetObjectData uses, with GetBoolean for the flags and GetValue plus CType for enums, Font, SizeF and Color. Both are Protected because the class is MustInherit and its subclasses have to chain to them. Size gets no default in the section constructor; it is only restored from the stream, and the designer probably sets it when it places a control.

Some edge cases need care. The base deserialisation constructor does not set the parent section, so nothing in this constructor may touch the parent; the section that takes the field sets it. The font made by CreateFont is a starting value that an inheriting class may replace. If a key is missing from an older stream, GetValue throws. I am not making that case tolerant here, but older saved reports probably need a check.

Other code has to change too. The other field classes, the line and the one that keeps Size and BackColor, need matching constructor pairs so the chain holds all the way down. The designer forms assign ActiveReports alignment, line style and size mode values straight to our MelviLor enums and back, and those assignments need explicit CType conversions. A few references, such as Drawing.Color, Drawing.Printing.PaperKind and an unqualified CreateFont call, become ambiguous and need qualifying.

A test should build a concrete text field from a section and check every default listed above. It should then set different values for each serialised property, run the field through a BinaryFormatter round trip and check that every value comes back equal, borders and font included. It should also confirm that the loaded field's parent is still unset until a section adopts it.